The scene-building code sets things by hand that the build helpers probably already handle. It assigns each cell's MyTransform from its own transform and each floor's FloorName from its GameObject's name. It also passes .transform into helpers that take any object. The setup code should rely on the shared helpers so it is shorter and cannot drift out of step with what they produce.

In the floor loop, each Cell gets MyTransform = cells[j].transform, and each Environment.Floor is built with FloorName = floor.name. Both values come straight from the objects that were just created, so I expect the fill step to set them, or the fields to no longer need setting here. I still need to check that before dropping the lines. Otherwise a cell could end up with a null MyTransform, or a floor with an empty name, and both would fail only at runtime. The GraphicNumber setup calls Child(Holder.transform, ...) and Part<TextMesh>(number.transform). Child already accepts a component such as menu, and Caption passes a plain Object, so the helpers probably resolve any object to its GameObject through Go. Passing Holder and number directly should then behave the same.

I am trimming this file to match the rest of the builder cleanup. Prefab and the prefab branch of the field filler now go through Child(Holder, ...), and Caption through Child(o, ...), instead of creating a GameObject and parenting it by hand. A test should build the scene and check three things: every cell's MyTransform equals its own transform, every floor's FloorName matches its GameObject's name, and GraphicNumberPrefab sits under Holder with a TextMesh on it.